On the sabbat cards, the skills being tested and changed are the wrong ones. Meeting the summoner's gaze is rated on Casting. Escaping or failing costs Casting, and redemption rewards it. Redemption also trains Swim. The escape chance uses Disguise. Players see Casting and Swim move when the story is about their moral standing, and the hints show odds for skills that have nothing to do with the scene. These cards should rate and change Virtue, and use Streetwise where they currently use Disguise. They should also still build their menus correctly against the current menu helper.

At present the summoning card points all of its moral bookkeeping at `Skill.Casting`. That covers the hint for meeting his gaze, the cost of a successful escape, the -2 on a failed outcome, the ointment penalty (-1 when fact 9 is known, -2 otherwise), the cost of undoing the purification, and the +1 in `Redeemed`. `Redeemed` also calls `PracticeSkill` on `Skill.Swim`. `EscapeChance` averages `Skill.Disguise` with Stealth. None of these fit the scene. The text is about standing firm or falling before a witches' sabbat, and swimming or spellcasting have nothing to do with it. The enum members named here are simply the wrong ones for what the card means.

The fix is a straight remapping. Casting becomes `Skill.Virtue`, Swim in the practice call also becomes `Skill.Virtue`, and Disguise becomes `Skill.Streetwise`. I keep every amount, sign and condition as it is: the -2/-15 escape cost, the Endurance maximum drop when fact 9 is unknown, the -1/-10 against -2/-25 split, the -2/-20 on card 330, and the truncating integer average in `EscapeChance`. As a result, `Redeemed` both adds 1 to Virtue and practices Virtue. That looks deliberate, since the same pairing appears in the other sabbat cards. It is a double touch on one skill, so I want a test to confirm that both calls land.

I could have renamed the enum members or aliased them. But other cards probably use Casting, Swim and Disguise correctly, so changing the enum would silently alter them. Fixing the call sites keeps the change local to the cards that are wrong.

The same wrong mapping runs through the sibling cards, so they have to change together or the sabbat arc becomes inconsistent. The witch feast, the innocents card, the first-seal card and the shared aftermath helper move Casting and Swim to Virtue. The finished-altar sabotage moves Disguise to Streetwise, both in its chance and in its practice call. The two preaching and persuasion checks move Ego to `SpeakCommon`, a mapping this card does not use. The comments here still say "Casting" and "Disguise" in the escape text and the averaging example. The arithmetic they describe is unchanged, but the wording should probably get a look afterwards.

The menu call currently passes `showPicture: true` by name. The tilting-floor trap passes `allowRoom: true` to the same helper, and both now need a positional `true`. This suggests the helper's third parameter no longer goes by either of those names. I should still check the helper's signature to confirm that the third positional boolean really means "show the picture" for this card. If it does not, the summoning menu would quietly lose its picture.

A test should check four things. The gaze hint reads the party average Virtue. `EscapeChance` returns the truncated average of Streetwise and Stealth. A successful escape lowers Virtue by 2 and Endurance by 15, and lowers maximum Endurance only when fact 9 is unknown. `Redeemed` raises Virtue and Endurance and practices Virtue and Religion. It should also assert that Casting, Swim and Disguise no longer change on any of these paths.